The frame-animation script that the Game17New screens drive has methods with meaningless short names: itg, itj, itk, ith, iti, itl, itm, itn and ito. Each call site reads like noise, so anyone working on the red-bag, free-game, jackpot or title effects has to open the script and read each body to know what a call does. The wanted outcome is that every one of these methods carries a name that says what it shows or hides, and that every caller in the game uses those names. Runtime behaviour stays the same.

Each of these methods has a summary comment or a one-line body that already says what it does. itg shows one cell's frame and hides the one shown before. itj shows the frames from first to second. itk shows m_RedBagShow when positions is non-empty and flies the red bags. ith and iti trigger the free-game and jackpot effects. itl, itm, itn and ito only toggle m_LianhuaShow, m_TitleShow and m_JackpotShow on or off. In this file the callers touch itg, itm and itk. Each call is made once on m_FrameAniScp and once on m_FrameAniScpV, and each script is checked for null first.

I'll rename the methods in place to PlaySingleCellFrame, PlayCellFrameRange, PlayRedBagFly, PlayFreeGameTrigger, PlayJackpotTrigger, PlayLianhuaShow, StopTitleShow, PlayJackpotShow and StopJackpotShow. I'm not adding wrapper methods or aliases. These are internal methods, so nothing outside the assembly depends on the old names, and keeping both names would only leave the noise in place. The null checks, the argument order and the sound played after PlayRedBagFly all stay exactly as they are. This is a rename, so I don't want to tidy the casts to UnityEngine.Object in the same change.

Every caller has to change at the same moment, or the build breaks. That covers the other screen classes that call itj and itg, the coroutine that calls itl after its 0.5-second delay, and the bonus and jackpot state machines that call ith, iti, itn and ito. Comments that still mention the old names, such as the "Calls itl" summary and the note about iti, need the same update. A clean compile is the main check. A quick run through the red-bag, free-game and jackpot flows should then confirm that both frame sets still show and hide the same objects as before.